When loading bank statement batches for a company, any failure other than cancellation leaves the view stuck in its busy state, so the busy indicator never clears. The busy count should always drop once the fetch ends, whether it succeeds, is cancelled, or fails.

Right now the call to GetBnkBatchByCoyIdPaged sits in a try that only catches OperationCanceledException, and RemoveIsBusy runs as a plain statement after it. A cancellation is swallowed and reaches RemoveIsBusy. Any other exception skips it and propagates, so the busy count the method raised earlier stays up and the screen looks busy forever. The existing comment even says so. The fix is to move RemoveIsBusy into a finally attached to that same try. It then runs on success, on cancellation and on any other exception, and the other exceptions still propagate as before.

I'm keeping the catch as it is and not adding a catch-all, because how other errors are surfaced is a separate question. I'm also updating the comment to match. A test should make the data service throw a non-cancellation exception and check that the busy count returns to its prior value. It should also check the success and cancellation paths.